The bridge classes have no common entry point for bringing fatigue data back into line after a steel section changes, so callers cannot ask an arbitrary bridge kind to do it. Separately, the composition check's hinge rule for non-filler cross-bracing compares against the wrong hinge type and needs correcting.

The base bridge class already holds shared checks, among them the composition check. That check returns the first failing rule, so the order of its rules decides which error the user sees. Fatigue data depends on the steel section, but the base class has no method a caller can invoke on any bridge when a SteelProfile and its PROF_T change. I want a virtual CheckUpdateFatigue on the base class. It stays empty there, so bridge kinds without fatigue data need no override, and it stays internal because only the structure code calls it. Each bridge kind that keeps fatigue data overrides it with its own rule. A single switch in the base class would know too much about the subclasses. Which overrides exist, and which callers now make the call, still needs a look.

In the composition check, when Cb_kind is not Filler, Bhinge is compared with BP_HINGE_TYPE.WITHOUT. Bhinge should be read as a BP_BHINGE_TYPE, so the rule compares it with BH_0. A test should confirm that a non-filler bracing with BH_0 passes this rule and that any other hinge value returns ERROR_CBHING_VS_CBKIND.